The alarmed circular scale does nothing beyond its base dial. The full constructor ignores every argument. Setting the low and high alarm enables, limits and colours, the tick colours, the tick label colour or the minor tick count has no effect. On top of that, the scale draws neither its labels nor any alarm marking.

I want the control to keep the values it is given, from the designer or the constructor. It should show the tick labels, and it should mark each enabled alarm zone in its own colour. The low zone runs from the minimum up to the low limit, and the high zone runs from the high limit to the maximum. Operators should see alarm bands on the gauge.

Right now AlarmedCircularScale is a shell. The long constructor takes minimum, maximum, tick counts, font, angles, colours, enables and alarm limits, and its body is empty. Every property setter in the class has an empty body, including the MinorTickCount override, so designer assignments vanish. DrawLabels is overridden with an empty body, so the base labels never appear either, and DrawAlarms does nothing. There are no fields to hold the alarm state at all.

First I need storage. I will add private fields for the two enables, the two limits and the two colours. The limits default to 2.5 and 7.5, which sit inside the base default range of 0 to 10, and the colours default to blue and red. The enables default to false, so a freshly dropped control looks like a plain scale until someone turns an alarm on. The tick colours and label colour need no new storage: CircularScale exposes minorTickColor, majorTickColor and labelColor as protected fields, so those setters write to them directly. MinorTickCount forwards to base.MinorTickCount.

In the constructor, I assign MinValue, MaxValue, MajorTickCount, MinorTickCount and LabelFont through the properties rather than the fields. The base setters for min, max and major count call UpdateLabels, and the label array has to stay in step. Angles, colours, enables and limits can go straight to fields because nothing depends on them until drawing.

For drawing, DrawLabels first calls DrawAlarms and then base.DrawLabels, so the label text lands on top of the coloured arcs. The radius I pass is Radius(rect) minus TickLength(rect, 8) minus 3, which puts the arcs just inside the ticks. I still need to confirm those helpers and AngleOf behave as I expect for this purpose. DrawAlarms builds a square around the centre at that radius and converts each limit to an angle with AngleOf. It then draws a 4-pixel arc from startAngle to the low angle, and another from the high angle to startAngle + sweepAngle. I prefer drawing the arcs in this override to adding a separate pass in Draw. DrawLabels is already the extension point the base calls, and it keeps the base class unaware of alarms. The int parameter i on DrawAlarms stays unused.

Several edge cases follow from the guards. The low arc draws only when the low angle is strictly greater than startAngle, so a low limit at or below MinValue draws nothing instead of drawing a zero or negative sweep. Symmetrically, the high arc requires the high angle to be strictly below the end angle. Nothing forces the low limit to be below the high limit, so the two bands can overlap. Nothing clamps the limits to the scale range either; a high limit below the minimum would presumably give a sweep wider than the dial, so whether AngleOf clamps needs a look. The limits are doubles while the range is decimal, so AngleOf's conversion also needs a check.

A test should construct the scale with known arguments and confirm the dial reflects them. It should render to a bitmap with only the low alarm enabled and check that a pixel on the low band's radius has the low colour while the high band area does not; the same check applies in reverse for the high alarm. With both alarms disabled, no arc pixels should be coloured. With the low limit equal to MinValue, or the high limit equal to MaxValue, nothing should be drawn for that band. Finally, a test should confirm that labels still render after the override.